The bonus_4 probe test only runs a single fixed timing. It waits 0.92 before the first shot and 2.6 between the others, and afterwards it dumps internal Principal fields and scene state. That output says nothing about how the bonus itself behaves. I want to drive the bonus with several different shot timings and watch the power bar, the shot count and the hits after every shot, along with a short summary of any errors. This would show whether timing affects hits the way a player would expect.

Right now the probe starts the game, presses P, loads scene bonus_4, waits 0.92 and presses B. It then does four more presses 2.6 apart and waits 10. After that it reflects over every bool field of the first Principal, plus any field whose name contains "Transferencia", and prints them all. It also prints the first ten distinct errors and the Audio count. That output was useful for chasing the jackpot transfer in Principal. The transfer now sets transferirTotalAcumulado from ManagerSlot.total_acumulado instead of 0, so the dump has done its job. What I need to see next is the bonus mechanics.

I'll turn the probe into a Theory with the first wait and the gap as string parameters, since they are spliced straight into the "wait" command. I'll use three pairs: ("0.1", "1.9"), ("0.1", "2.0") and ("1.98", "3.3"). The first two differ by only 0.1 in the gap, so any edge in timing should show up. After the first shot I'll grab Bonus_4 through Game.Find and print valorBarraForca. After each later shot I'll print the bar, contadorTiros and acertos. Reading the component directly beats reflecting over Principal because these are the values that decide a hit. I'm assuming those members are reachable from the test; that needs a check.

The final wait drops to 3, which is probably enough for the last shot to resolve. Full stack traces are too noisy, so for each error I'll keep only its first two lines, dedupe them, and join them with "|" next to the error count. This stays an observational probe with no asserts. Its job is to find timings that hit and timings that miss, so a real test can later assert acertos for a known schedule.